The loop that places sale-item buttons on an empty page uses two counters, to1c and to1r, whose names say the opposite of what they count: to1r steps through columns and to1c through rows. A comment exists only to warn about the mismatch. Please rename the counters so their names match their roles and the comment is unnecessary. Placement on the grid must not change.

When services is empty, the code takes the next grid-full of items from services1 and puts each one into a cell. It sets row from to1c and column from to1r. It then increments to1r. When to1r is no longer below Globals.Grid_SaleItem_Column, it resets to1r to zero and increments to1c. So to1r is really the column cursor, to1c is the row cursor, and filling is row-major. Nothing is broken, but the names invite someone to "fix" them by swapping the assignments, which would transpose the grid. That is why the existing comment has to apologise for them.

I'll rename the counters to nextRow and nextColumn and keep every assignment, the wrap condition and the later bounds check (column at or above the column count, or row not below the row count) exactly as they are. Swapping the assignments to fit the old names would change the layout, so it is not an option. The comment shrinks to a plain note that filling is row-major, with the sixth-item example kept. The paging comment above the loop stays as it is. A test with a 5-column grid should place the sixth item at row 1, column 0, and a full page should fill every cell in order, same as before.